The HP-01 watch is not offered in the app yet: its family is switched off, and the watch has no startup path that picks the microcode, resumes a saved session or sets the time. Users should be able to open the HP-01, have it load the microcode they last chose (release or US patent version), continue where it left off, or otherwise start at the PC's current time. The watch code must also build for the app's target.

Today the HP-01 case in the family setup is commented out, so no device is ever created. `HP01Watch` holds `act`, `romVersionPatent` and `DisplayCells`, and `IsAvailable` is just `act != null`, but nothing creates the ACT or settles the first state. I'll give the class a private constructor, reached through `Shared`. It reads the microcode choice from whether `PatentKey` is in `AppSettings.Shared.State`, blanks the display, and builds the ACT from `ROMLoader.Load(RomFile(...))` with itself as `Hardware`. Then it tries `RestoreState()` and falls back to `PowerOn(ClockStart.System)`. If the ROM file is missing, `act` stays null, `IsAvailable` reports false, and the rest of the app can skip the device without a special case. With the constructor done, I can re-enable the `FamilyKind.HP01` branch, wiring `HP01Devices.Create` and `SaveState` for saving.

The two uses of `UnixEpoch` probably don't exist on the framework this builds against. So I'll write the epoch out explicitly. On the `DateTime` side it carries `DateTimeKind.Utc` like `UtcNow`, though the subtraction ignores the kind and would stay correct without it. On the `DateTimeOffset` side the offset is zero. Tests should pin down the round keys waking the watch with their codes, the display tracking the clock second by second, and reset going to 00: before the sync takes the PC time. They should also check that switching housing and microcode changes the photo and the ROM in step.